The level map's reward collectors need to activate segments for the hard card album, the clans and jackpot arenas, the club outside its schedule, and the gold coin store packages. The segmentation feature enum has no Sloto-named entries for these, so the collectors cannot name them.

The numbered run of the enum currently ends at HiggsSlotoCardsBingoSessionCardsOpend = 1683, followed by the large CollectiblesFTUE = 1323670. The level map's rewards (125) refer to five features that have no id anywhere in the tree. The collectors are moving from GameFeature.Shop_Evteria_Gold_Coin_Store_Packages, Unscheduled_EvteriaClub and EvteriaCardsV2_Hard to Sloto-named members. Those members, along with Minigames_ClansArena and Minigames_JackpotArena, must exist with fixed values. I am numbering them consecutively from 1691, where no other id sits, rather than packing them straight after 1683. The doc comment records that choice so a later reader does not see a gap and fill it. The values stay well within int, as the enum's own note requires.

C# accepts duplicate enum values without complaint, so I still need to confirm that nothing else in the project uses 1691–1695. The Evteria-named members and any other references to them also still need a look, because the collectors are only part of the callers. The segmentation side probably has to agree on these numbers too. A test should pin each of the five names to its number and assert that all GameFeature values are distinct.